Reading the EEPROM through the bootloader is unreliable. The receive buffer is only 128 bytes, so larger Read replies lose their tail. ReadEEPROM also keeps looping after a send fails, a read fails, or the data does not match, which hides the first real error. Read replies should fit whole, and the operation should stop at its first failure.

Today the event handlers append incoming bytes to m_read_data at m_listen_byte_count. That buffer is 0x80 bytes, and anything past the end is silently dropped. So a Read reply larger than 128 bytes can never complete. I'm doubling it to 0x100, which the comment should then describe as enough for the largest Read reply. I'd rather size the buffer to the protocol than split reads into smaller chunks, because the handlers and m_expected_byte_count already assume one reply fills one buffer. I still need to check that no command expects more than 256 bytes.

In the ReadEEPROM loop, a send failure or read failure only calls display_error_string, and the loop carries on with the next chunk. When the reply check fails, there is no else branch at all, so a mismatch passes silently. I'm adding an error for the mismatch case and breaking out of the loop in all three failure branches. That way the user sees the first error only, not a string of follow-on ones.

A test should pin down two things. A full-size reply must be read intact. A failed chunk must stop the loop and report one error.